The signing test covers only uncompressed archives: it switches compression off and hashes the stored file as-is. The default archiving compresses the source, so the signature of a compressed message is never checked. Signing should be tested with default settings, and the signature of a compressed source should match the HMAC, under the security key, of its decompressed content.

Today TheSignatureIsTheHmacOfTheSourceWithTheSecurityKey builds a CSArchiving, sets Compress to false, and compares the HMACSHA1 of the raw bytes at SourceData_FilePath with the Signature property. That only proves signing on a path users do not get by default. With compression on, the stored file is gzip. The signature should cover the message itself, not its compressed form, because that is what source.aspx checks: it decompresses first, then hashes with the security key. A test on uncompressed data cannot tell these two apart, so it would miss a signer that hashes the gzip output.

I'll configure a plain new CSArchiving() and assert the item's Compressed property is "True", so the test fails loudly if the defaults change. Then I'll open the stored file through a GZipInputStream and hand the stream to ComputeHash directly. That mirrors the verifier's order of steps without reading the whole file into memory first. A using block closes the file. The test is renamed to say what it pins: the signature of a compressed source equals the HMAC of its decompressed bytes.